In the developer rectangle properties dialog, two things go wrong. On a rectangle that has no stored corner points, changing only the angle and pressing OK does not take effect: the old geometry is rebuilt from the corner boxes and explicit corners get stored. This is easiest to see once coordinates run into the thousands. Also, if saved corners give a rectangle narrower than 0.1, the dialog can no longer be reopened. Scalar edits should apply as typed, and any stored rectangle should reopen.

Today `cornerEdited` is forced true whenever `rect.CornerPoints` is null or does not hold exactly four points. For a rectangle without stored corners, any OK counts as a corner edit, even if the user only touched the angle. The values in the corner boxes came from GetCorners, so the geometry is rebuilt from them and the new angle is lost. Only comparing against `rect.CornerPoints` would not be enough either. The boxes hold decimals converted from floats, and casting a float to decimal keeps only seven significant digits. With a coordinate like 1234.5678 the box can differ from the float by more than the 0.0001 tolerance, so an untouched corner would still read as edited.

My plan is to compare `newCorners` against `corners`, which is probably the array the boxes were filled from: either the stored points or the GetCorners result. Each old coordinate goes through the same `(float)(decimal)` round trip before the 0.0001 check, so untouched boxes compare equal whether or not corners were stored. That also makes the count check unnecessary. I need to confirm that `corners` always holds four points in the same order as `newCorners`, because Zip would quietly stop at the shorter sequence.

Separately, `numWidth` and `numHeight` are created with a minimum of 0.1m. Stored corners can define a narrower rectangle, and setting a value below the minimum probably throws when the dialog builds. I'll lower both minimums to 0.001m. Tests should cover three things: with no stored corners and CenterX at 1234.5678, changing only the angle sets AngleDeg to 30 and leaves CornerPoints null; after saving corners 0.05 apart, double-clicking again still opens the login and the rectangle dialog; the existing width-only edit keeps CornerPoints null.